On Android, a map view's callout is sized against the wrong room when view insets are set. The right and bottom insets are added to the space instead of taken away, so a long callout can run past the area the insets are meant to keep clear. The map's centre also moves when insets or the attribution bar take space, and nothing checks that it lands in the right place. Callouts should fit within the view minus all four insets. Tests should pin that the centre is the middle of the free area, with the attribution bar counted as part of the bottom inset.

When the callout is updated, MapView builds a controlSize from MeasuredWidth and MeasuredHeight. It subtracts the scaled left and top insets but adds the scaled right and bottom ones. The left and top signs are right. The right and bottom ones are a sign slip: with insets set, the callout is told it has more room than the insets leave. The fix is to subtract all four scaled insets. Each one is rounded on its own, as now, so the pixel rounding does not change.

The insets test already checks that SetViewInsets reaches the engine in dips, with the attribution bar's "powered by" height added to the bottom inset, and that the bar is padded to the insets. I want it to check two more effects of those insets. First, the map's centre sits in the middle of the free area. Before any insets, that is only the bar's half-height above the middle of the 400 by 300 view. After insets of 20, 10, 30 and 40 pixels, it is at 195 across and 135 minus the bar term down. This should hold whether I set a viewpoint, centre on another point, or call SetViewpointCenterAsync. Second, the test shows a callout with a 200-character definition and asserts its width is at least 1 and at most 400 minus 20 minus 30. With the old addition, that bound is what a long callout could break.

To read positions I add a small Screen helper. It rounds LocationToScreen's X to an int and Y to six places, so values that pass through dips compare cleanly. I also confirm that the centre is really at the chosen map point by reading X back from GetCurrentViewpoint.

Counting the bar in the bottom inset changes an assumption other tests probably rely on: that the map's centre is the middle of the view. Rather than change those expectations one by one, the test host's MapView factory gets an attribution switch that defaults to off and sets IsAttributionTextVisible to false. A hidden bar keeps the centre in the middle. The tests that care about the bar, the attribution-text test and this insets test, ask for it explicitly. That also keeps the bar's height out of every other test.

The sample app does the same sort of thing. It identified graphics and read locations at a fixed (200, 150). With the bar visible, the centre is no longer there. So the sample now reads the centre from LocationToScreen after centring on the graphic, uses that point for the identify and the drag check, and says in a comment why the centre sits half the bar's height above the middle. Other callers of the callout update path may have the same inset arithmetic, and that still needs a look.